The test helpers duplicate the lookup of a Manager element by type and the reading of a slider's value. Copies live in the static Cena class and in Program. Each helper should exist once, where the other test code can share it, so the copies cannot drift apart.

Right now Cena has both helpers. Elemento<T> picks the first matching entry from Cenas.manager.elements, and Valor reads the Slider value from a GameObject. Program has its own private Valor with the same body. Program also builds its sky, sun and river references by inlining OfType().First() on manager.elements. Because of this, Cena pulls in System.Linq and UnityEngine.UI only for these helpers. The fix is to give each helper a single owner. Elemento belongs next to manager in Cenas, since it only reads Cenas state. The existing Valor in Program just needs to become public. Once that is done, Cena can drop both methods and the Linq, UnityEngine and UnityEngine.UI usings.

Every caller has to follow the move. In ElementosTests, the Cena.Elemento calls become Cenas.Elemento. In this AmbienteTests assertion on sol, rio, vento and estacao, the calls become Program.Valor. Program's own inline lookups should also go through Cenas.Elemento. Behaviour stays the same, so no new test is needed. The existing assertions, such as the 0.7/3 proximidade check and the slider values, should pass unchanged once everything compiles against the relocated helpers.